Picking a character on the selection screen does not give you that character in the match. The icons still hand over the old names (Anri, Azura, Balbaroy and so on), but the roster now names fighters by variant, such as "TaoA" or "AikoA". The match scene cannot reliably match the stored name to a fighter. Each of the twelve icons should select the base "A" variant of the roster character it now stands for. The chosen fighter must then be player A in the single match that follows.

Right now each GUI.Button in OnGUI sets characterNavn to an old plain name like "Anri", "Brugg" or "Tyrin", and it moves frameRect to the clicked icon's rectangle. The roster has moved to variant names with a letter suffix. Only "Anri" and "Tao" come anywhere near a current name, and even those lack the suffix. Whatever later reads characterNavn, probably to fill GameSettings.selectedCharacter when Select is pressed, hands the match a name that no fighter carries.

The fix is to change the string each button assigns, so every icon maps to the "A" variant of its roster character: anri to AnriA, azura to AikoA, balbaroy to MaiA, and on through tyrin to KrisA. I am choosing "A" because that looks like the base form. B and C variants seem to be gated behind unlocked_ keys in PlayerPrefs, so the select screen should never hand out a locked variant. I am keeping the Rect fields (azura, kazin and the rest) under their old names and positions. Renaming them is churn, since they only place the clickable areas. The frame logic stays as it is, and so does the zero-sized frameRect before any click. The icon textures drawn in those rects probably need a look, so the art matches the new roster names.

Tests should pin several things. Clicking an icon moves the frame to it. Select followed by the fade loads Game, and selectedCharacter is then the expected variant, for example "TaoA" for the tao icon. Picking the second icon makes playerA "AikoA", and playerB is someone else. Pressing Select before any icon is clicked leaves the scene and the selection untouched.